The Tagging Templates tab has no way to create or remove a template from its own tool bar. A new template can only be started from File > New > Tagging template, and there is no way to delete templates from the list at all. The tab's add button should open a new template in a tagging pane, the same as the File menu does. Its trash button should delete the selected templates after the usual confirmations, and it should be disabled while nothing is selected.

Right now TaggingTemplatesPanelViewModel only opens templates. It takes the repository and the TaggingViewModel, and a double click or Enter on a row calls tagging.FocusOrOpenTemplate. The panel base probably binds tool bar buttons to AddNewEntryCommand and DeleteEntryCommand when a panel provides them. That still needs a check, but the test looks for ImageButtons whose Command is exactly these properties. This panel never exposes either command, so there is nothing for the buttons to run.

For adding, I don't want to rebuild pane creation here. I'll inject IOpenTaggingPaneService and call OpenTaggingPane with OpenTaggingParameters using ExecuteWhenOpenedEnum.CreateNew and no document. That is the same path File > New takes, so the new pane behaves identically. For deleting, the confirmation dialogs and the server call belong in TaggingViewModel.DeleteTemplatesAsync. The panel only hands over a snapshot of SelectedItems via ToList, so changes to the selection while dialogs are open don't affect the operation. The command's can-execute tracks SelectedItems.Count > 0. Adding the constructor parameter means whoever builds this panel, probably DI registration, has to supply the service.

The test should cover several things. The add button opens a pane titled "New Template" in the top right group. The trash button is disabled with an empty selection. After a row is picked and the confirmations are accepted, the row leaves the list and DeleteForTeam reaches the server. The test server's template belongs to another creator, so a second confirmation naming the template's title should appear, and it has to be accepted too.